Two things are broken today. Nothing happens when the phone boots or when the geofence retry alarm fires, so fences never come back after a restart or an offline start. And a crash in a click handler leaves no trace in the log file. Both should work, so fences survive reboots and failures can be diagnosed.

The receiver named my.xamarin.bootcompletedreceiver is exported and filters on ActionBootCompleted and QUICKBOOT_POWERON, plus the start action that AutoFence's retry alarm broadcasts. Its OnReceive body is empty, so a reboot never restarts geofencing. When AutoFence finds no network or location turned off, it probably schedules a retry alarm, and that alarm also lands in this receiver and is dropped. The fix is to have OnReceive start the AutoFence service, since all those intents mean the same thing. I'll keep that one handler instead of branching on intent.Action. AutoFence itself then decides what to do: ask the user to log in, set a single retry alarm, or register the fences. I still need to check that AutoFence doesn't stack a second alarm when it starts twice while offline.

Separately, in OnCreate I'll hook AndroidEnvironment.UnhandledExceptionRaiser to Login.LogUnhandledException. That way an exception escaping a click handler gets written to the PELSALIX log file before the process dies. I'll add tests for these cases:
- Two offline boots leave exactly one alarm.
- Firing that alarm once online registers one fence per site.
- Booting while not signed in only shows the login toast.
- A failing Regularization Approval click writes "Object reference not set" to the log.